The BigQuery lineage collection does not fit the lineage API wrapper it calls. Link and process searches now come back as streams of results rather than ready lists. The per-process column step also no longer returns a value for the quota gate. Lineage edges should still be collected as before, and each search should still run under the project's quota and circuit breaker as one call.

Today the three guarded calls hand the lineage API's results straight to quota.RunAsync. That works only while BatchSearchLinkProcessesAsync returns a list of process names, SearchLinksAsync returns a list of Link, and CollectProcessLineageAsync returns a bool. The wrapper now probably exposes IAsyncEnumerable sequences, and ToListAsync returning a ValueTask is why AsTask is needed. The batch search yields items that carry a Process rather than bare names. The per-process work is now AddProcessColumnEdges, which returns a plain Task. Since RunAsync takes a delegate producing a Task of T, I adapt each call inside its lambda. I project Process and materialise with ToListAsync(token) for the batch search, materialise the links, and wrap the column step in an async lambda that returns true.

I deliberately enumerate inside the delegate rather than after it. The token there is breaker.Token, so tripping the breaker also stops paging already under way. Faults on later pages also reach the existing RpcException handling, and a retry by the gate probably rereads the whole sequence. A test should use a fake API that yields several pages, fails mid-stream, and repeats a process across links. It should check that the failure is handled, that duplicates collapse in the processes set, and that opening the breaker cancels an enumeration in progress. I also need to confirm that System.Linq.Async is referenced.